In the zoom-aware picture box's paint code, the Zoom branch copies `this` into a local called `pic` and then reads the control's size through that alias. The extra name adds nothing and makes the code look as if it might be measuring some other control. Please tidy this up so the size clearly comes from the control itself. Zoom scaling and alignment must not change.

When SizeMode is Zoom and an Image is set, the paint override assigns `this` to a local `PictureBox pic`. It then uses `pic.Width` and `pic.Height` to work out the two scale ratios, taking the smaller one. It also uses them for the centred offsets (half of the remaining space) and for the right-aligned offsets (which pin the image to the bottom-right corner). Since `pic` is just `this`, the alias is pure indirection. It also invites the reader to wonder whether a different PictureBox is involved. I'll drop the local and read `this.Width` and `this.Height` directly at each place. Keeping `img` as a local is fine, because it shortens the repeated `this.Image` reads.

This is a behaviour-neutral cleanup. The min-of-ratios scale, the int truncation of the drawn size, the centre math and the bottom-right pinning for the right-hand alignments all stay exactly as they are. I am not changing the right-alignment's vertical behaviour here, even though the comment points out that it ignores the vertical component. No other code needs to change. A test, if any, should confirm that the drawn rectangle is identical before and after. For example, a 200x100 control with a 100x100 image should draw at 100x100, at x 50, y 0 when centred, and at x 100, y 0 for a right alignment.